The HTML editor base control cannot be constructed when the web browser has no HTML engine, as happens under Mono: there is no document to switch into design mode, so creating the editor fails and every form that hosts it fails with it. The editor also leans on the MSHTML COM interop just to make the body editable. I want the editor to open everywhere. Where a real document exists, the body should still be editable in place. Where there is none, the HTML source box should be the editor, and reading and writing the HTML and text properties should still work.

Today OnInitHtmlEditor sets DocumentText to an empty html/body page and at once takes m_WebBrower.Document.DomDocument as an mshtml.IHTMLDocument2 and sets designMode to "On". It does this before it waits for the body. When the browser has no HTML engine, Document is null, so that line throws. The constructor runs OnInitHtmlEditor before InitbodyTxtCtrl, so nothing after it is reached and the control is never built. The doc field exists only for this one call, and it is the only reason the file needs the mshtml interop.

I want to make the body editable without COM. After the existing message-pump wait, Document.Body is available, so I can set the "contentEditable" attribute to "true" on it through the managed HtmlElement. That lets me drop the doc field and the mshtml dependency. A tempting alternative is to guard only the designMode line with a null check. That would stop the crash but leave the COM reference and still give no working editor on Mono, so I am not doing that.

For the engine-less case I add a private HasHtmlEngine check, which is simply Document != null. OnInitHtmlEditor still sets the fore colour, then returns early before the wait loop when there is no engine. Without that early return the loop would probably wait for a body that never comes. Back in the constructor, once InitbodyTxtCtrl has created the memo, I fall back to the source view: I call SetViewHtmlTextButtonState(false), disable m_tsView so the user cannot switch to a browser that cannot render, hide m_WebBrower, and show bodytxt. The fallback must run after InitbodyTxtCtrl, because bodytxt is null until then.

AxHtml and AxText then need a second branch. The getters keep returning the body's InnerHtml or InnerText when there is a document with a body. Otherwise, with no engine and a memo present, they return bodytxt.Text. The AxHtml setter writes the memo and raises OnAxHtmlChanged, but only when the value actually differs, so assigning the same value does not fire a spurious change. The AxText setter writes the memo without raising the event. In this mode HTML and text are the same raw string, which is the best the memo can offer.

One edge case matters. On Windows the document exists while the body is still loading, so HasHtmlEngine is true. The getters there still return null as before, and the setters do nothing rather than writing into a hidden memo. The bodytxt != null guards cover any access during construction. Separately, CommonBase now resolves without Quadetra.Core: the new language form in this namespace uses it unqualified, and the tests reach it through Quadetra.UI.WinForm.BaseFrm alone. So I drop the using directive and the full Quadetra.Core.CommonBase.STR_zh_CN qualifications. Callers elsewhere that still import Quadetra.Core for CommonBase probably need the same cleanup.

A test should build the editor where Document is null and check that construction succeeds, the memo is visible, the browser is hidden and the view button is disabled. It should then check that AxHtml round-trips through the memo and that AxHtmlChanged fires once on a new value and not on a repeat, and that AxText reads and writes the same memo. Where an engine is present, it should check that the loaded body carries contentEditable set to "true" and that AxHtml still returns the body's InnerHtml.